Nothing checks that unit dimensions for water source heat pump models (WHA family) come from their own sizes data. If that lookup quietly falls back to another family's table, drawings and quotes get wrong lengths. I want coverage that confirms WHA sizes resolve correctly per model size.

UnitDimensionsService.GetUnitDimensions takes a feature string built with the Fs helper and returns a record with Length_in, Width_in and Height_in. The existing tests in DrawingTests cover drawing retrieval, but nothing pins the WHA family to its own sizes row. A mapping slip, such as a prefix matched to the wrong table or a size code ignored, could hand back plausible but wrong numbers and go unnoticed. Only the test file changes. I'm assuming the service already reads WHA rows correctly, and the test will tell me if it doesn't.

I'll write a focused fact with two model codes that differ only in the size segment, 024 and 036. For the 024 model I assert the full triple of length, width and height as 44, 21 and 21 inches. For the 036 model I check that the length changes to 52, which proves the size segment is actually used. I'm using the same full model string format as the other tests, so the parsing path is exercised end to end.